When the user-area target folder cannot be created (for example a path under a location where folders cannot be made), validation throws and the installer crashes instead of telling the user. Validation should reject such a folder with an error message and keep the user on the page. The folder picker dialog on this page should also be released properly after use.

ValidateTarget rejects an empty box and characters from GetInvalidPathChars. After that it calls Directory.CreateDirectory whenever the folder does not exist yet. Anything that makes creation fail, such as missing permission, a read-only or unusual location, or an over-long path, escapes as an exception from the validator, and nothing stops it. I could try to predict these failures with more up-front checks, but the set of reasons is open-ended. So I'll wrap the existence check and the creation in a try/catch. The catch shows a MessageBox with "This folder cannot be created!" plus the exception message, using InstallerGlobals.InstallerName and an error icon, and then returns false. The summary comment should be updated to say that an uncreatable folder is rejected too.

In browse_button_Click the FolderBrowserDialog is never disposed, so I'll put it in a using block. The early return on cancel still disposes it there. The location panel needs the same hardening around its DriveInfo reads and the same using on its picker. A test should set UserArea to something like "/proc/user area", assert that ValidateTarget returns false, and check that exactly one dialog is shown.